The host runs the game from standard input and keeps PlayerPrefs in a save file. When input ends, nothing the game set after its last save is written to that file. Unity writes PlayerPrefs on quit, so a later run of the host should see, for example, an ending the game just kept.

Main reads standard input line by line and passes each line that is not blank to Run until ReadLine returns null, and then it returns. The header comment says PlayerPrefs are kept in SAVEFILE. Nothing at the end of the run writes them out, though, so values the game sets are probably lost unless something else saves them along the way. Unity saves PlayerPrefs when the application quits, and the end of input is this host's version of quitting. The simplest fit is to call PlayerPrefs.Save() once after the loop and to note in the header comment that the save happens at the end. Saving after every command would cost more and would not match Unity's timing.

A test should feed Main an input of the intro, a PlayEnding call and SaveEvent, then restart from the same save file and check that the endings list has grown by one.